A production task's picking bill takes finished goods out of 成品仓, but 更新成品发出成本 does not treat it as an issue. Its price is therefore left wrong. The product cost calculation also mixes these bills up with receipts. Picking bills should be priced as issues, and only real receipts should set the average cost.

The price update sets price = amount / qty on entries where SCStock_id IS NOT NULL and qty <> 0, limited to bills in the period. The cost calculation uses the same null test: it counts DCStock_id IS NOT NULL as a receipt and SCStock_id IS NOT NULL as an issue. Some bills probably store 0 rather than NULL for the stock they have no side in, and the task's picking bill is likely one of them. If so, it passes the IS NOT NULL test for the wrong side, or fails it for the right one. That would put it in the wrong group or count it twice.

I'll test for a real stock id with SCStock_id > 0 and DCStock_id > 0. I'll use the same condition here and in the cost calculation's receipt sums and issue update, so the two stay consistent. Testing > 0 catches both NULL and 0 without needing a separate coalesce. A test should seed a confirmed, released and picked MO. It should then receive, issue and cost P01, run the price update, and check that each issue's price equals amount over qty. It should also check that the picking bill did not skew the average.